Deleting a material through MATERIALS "D" has no test that pins whether an in-use material survives. A material assigned to an entity, or set as current, must not be dropped, or drawings lose their material references. Add regression coverage for both cases.

The MATERIALS command creates a material with "N" and stores it in the document variables under an upper-cased key such as MATERIAL:BRICK. It sets the current material with "C" and deletes with "D". MATERIALASSIGN "L" attaches the current material to the last entity. The delete branch should refuse to remove a material that is still in use, but no test in JoinedBodyTests holds it to that. I still need to read the delete path to confirm it checks both entity assignments and the current material, and touch it only if one check is missing.

The test needs two separate runs so each guard is checked by itself. In the first run I create Brick, draw a LINE, make Brick current, assign it to the line, then set current back to BYLAYER before deleting. That way only the entity assignment keeps Brick alive. In the second run Brick is current but assigned to nothing. Both runs should assert that MATERIAL:BRICK is still present after "D".